The tournament bracket drawing in FluxogramMenu copies the player-icon field `_icon_player` into a local `iconPlayer` and then uses that alias to mark the player's team in the first-round and second-round slots. The alias adds nothing. It is an extra name a reader has to trace back to the field. A sibling menu has the same kind of pointless local alias. I want the bracket code to refer to the player icon directly, so the drawing logic is easier to follow. The bracket must look and behave exactly as it does now.

In the bracket-building method, the code loads the arrow texture and then declares a local `Texture2D iconPlayer` that is only `_icon_player` under another name. For each of the four first-pair slots and the two second-pair slots, it configures the image with the team flag. When `nomeTimePlayer` equals the slot's team name (or the `winner` for the second pair), it calls `setOverImage(iconPlayer)`. The local is never reassigned between its declaration and these uses, so every call receives the same reference the field holds.

I'll delete the local declaration and its "ICON'S PLAYER" comment, and pass `_icon_player` straight to each `setOverImage` call. I'm choosing this over keeping one alias at the top because the alias hides nothing and saves nothing: it is one field read. It also makes a reader wonder whether the local is meant to be swapped for another texture later. The same cleanup fits CreatorTournamentMenu, where a local `texture2D` merely mirrors `this._panel`, and where a variable named `y` is reused to hold the x offset. There I'll assign `rect.y` and `rect.x` directly from their expressions.

The one edge case is whether `_icon_player` could change during the method, for example through a call made between the old alias assignment and a later use. The calls in between are `configureImage`, `Team.getFlag`, the `Equals` checks and the earlier `setOverImage` calls. Those probably don't touch the field, but I should confirm that nothing in `configureImage` or elsewhere in the method assigns `_icon_player`. If it were null before, it is still null at each use, so nothing changes there either. The other slots, the `else` branches, the `rDimension` sizing and `textureArrow` stay as they are.

No other code depends on the local name, so nothing outside the method needs updating. A check should pin down that the player's overlay still appears only on slots whose team name or winner equals `nomeTimePlayer`, for both the first and second pairs. It should also confirm that the creator panel still covers 90% by 70% of the screen and is centred.